The Aurora host's named pipe transport opens its command and event pipes in message mode, but the protocol is newline-delimited JSON read and written through StreamReader and StreamWriter. The pipes transport should work reliably, including under Mono, so the example parent and host tests can run jobs over pipes.

Run creates _commandPipe (inbound) and _eventPipe (outbound) as single-instance NamedPipeServerStream objects with PipeTransmissionMode.Message. The existing comment already admits the mismatch: framing is one JSON envelope per line through StreamReader and StreamWriter, so message boundaries carry no meaning. StreamWriter flushes can split or merge lines across messages, and a reader has to handle partial messages. Message mode also probably isn't supported by Mono's pipe implementation on non-Windows systems. The new parent and tests run under mono, so this likely breaks the pipes transport there.

Byte mode fits a line-oriented stream. It is better than keeping message mode and adding per-message framing, because line splitting already happens in the reader. The client side probably also needs a look, so that its read mode doesn't expect messages. Direction, instance count, options and connection order stay the same. I'm changing the comment to match. The pipes theory in the host tests should check that a full job runs end to end and that the host exits.